The desktop case detail screen no longer builds against the current core and editor code. The Pro feature names it checks (PDF exports, map exports, AI draft text, vignette) are probably no longer the names the feature catalog uses. The goal editor is also now built from a goal and a flag saying whether that goal is new, not from a case id and an optional goal. Please bring the case detail screen in line so it compiles again. Each tool must keep asking for the right entitlement, and creating and editing roadmap goals must keep working as before.

Today CaseDetailViewModel asks DesktopProGate about four feature names. ProFeature.PdfExports gates the development report and decides ShowProBadges. ProFeature.MapExports gates the family map. ProFeature.Vignette gates the case vignette. ProFeature.AiDraftText feeds AiEntitled, together with the LocalAiEnabled setting. The feature set has probably been reorganised around what each tool does rather than what it exports. In the same round, the case import screen moves from ConciergeAi to AiAssistant and renames its AI modes to Always and Off. So I map each call here to its counterpart: the development report and the badges go to ReportAssistant, the family map to FamilyMap, the vignette to CaseVignette, and the AI entitlement to AiAssistant. AiAssistant is now shared with the case import screen. I keep the structure of each method as it is. The gate is still checked first and returns early, so a refused gate still loads nothing. I am not changing how the gate decides. The only thing that changes is which name each screen asks for.

I thought about keeping the old names as aliases in the enum, but that would leave two names for one entitlement and blur which tool a grant covers. Renaming at the call sites keeps a single vocabulary. One leftover: the comment above ShowProBadges still says PDF exports. It probably needs rewording now that the badges follow the report assistant, and I want to check that this is still the intended signal for the badges at all.

The second need is the goal editor. The old call passed _case.Id and either null or the loaded goal, and the editor worked out for itself whether the goal was new. The new constructor takes the entity directly plus an explicit isNew flag. This differs from how HelpPlanReviewEditorViewModel and RateAgreementEditorViewModel build their working entity. For a new goal I build a Goal with CaseId set to _case.Id and pass true. For an edit I pass the freshly fetched goal and false. The case id now travels on the entity. That means an edited goal relies on its stored CaseId, which it should already carry, because it was loaded from _store.Goals for this case's roadmap. The _goals and _reviews lists from the last roadmap load are still passed unchanged. The null check after GetAsync also stays, so a goal deleted in the meantime is still ignored.

Edge cases: AiEntitled must still fall back to true for the setting when AppState is missing, and I leave that expression alone. The new-goal path must not accidentally reuse an existing entity. Building a fresh Goal each time avoids that. LoadRoadmapAsync still runs after the dialog closes whether or not anything was saved.

Other callers of GoalEditorViewModel and of the renamed features still need a search across the desktop project, since any missed site would fail to build. Tests should pin down four things. Each command asks the gate for the expected feature and loads nothing when it is refused. ShowProBadges follows the ReportAssistant entitlement. The new-goal editor starts with a goal whose CaseId is the current case and treats it as new. The edit path opens the stored goal as existing.